Several places in the wireless setup view pass the literal triple 112, 17, 1 as channel, net and id. These calls are RequestLocation, the two RequestLedConfig calls, the first SetWirelessConfig and Identify. The bare numbers say nothing about their meaning, and they are repeated by hand at each call site. If the advertising address ever changed, every copy would have to be found and edited the same way. The calls should instead refer to a single, named definition of the advertising channel, net and id, so the intent is readable and the values stay consistent.

Today the view calls `_wlSocket.RequestLocation`, `RequestLedConfig` (for Yellow and Red), `SetWirelessConfig` and `Identify` with the literal arguments 112, 17, 1 as their first three parameters. The existing comment calls them only "the same leading 112, 17, 1 triple". It does not explain that this is the address at which an unconfigured 868 MHz device is reached before it gets its own channel and net. The real problem is duplication plus unclear meaning, not a behavioural bug.

I want the values to live as named constants on `WirelessSocket`: `AdvertiseChannel`, `AdvertiseNet`, `AdvertiseId`. The socket class is the one that speaks the protocol, so that is where the definition belongs. I will replace every occurrence in the view and reword the comment to say "advertising channel, net and id". A local constant in the view would also remove the repetition. I reject it because the socket layer probably uses the same address elsewhere and should own it. A small struct bundling the three values would change every method signature, which is more than this cleanup needs. The constants must keep the exact values 112, 17 and 1, and their types must match the parameter types the socket methods take, probably `byte`. That way overload resolution and the emitted frames stay identical.

Other call sites in the socket class or other controllers may still use the raw numbers. I still need to search for them and switch them over too. The same kind of naming cleanup is happening elsewhere: frame length, file open modes and HT_CAPTION. A test should pin that each constant equals its former literal, and that the bytes sent for Identify and SetWirelessConfig are unchanged. Ideally it compares recorded frames from before and after.